When DoubleTipCell is clicked, the activity panel is supposed to close before the target panel opens, including when a level tip appears instead. The close request uses an event key from a scheme the project is moving away from. It needs to go through the key that panel closing listens on now.

Right now DoubleTipCell raises GameMain.Instance.evt.CallEvent(Core.InputEventType.Close, PANEL_ID.ActivityPanel) before it reads config constants 2 and 3 for the level gates. The project is moving its event keys onto NotiConst and Opcodes. Nearby panels already do this: friend panels switch from MessengerEvent and KXSGPacketId to NotiConst and Opcodes names, and the network manager registers NotiConst.NetError. If panel closing now listens on NotiConst.CLOSEPANEL, the old key probably reaches no listener, and the activity panel stays open under the next panel. I still need to check who listens for the close event.

The fix is to switch the key to NotiConst.CLOSEPANEL and keep passing PANEL_ID.ActivityPanel. It stays before the level checks, so the panel closes whether a tip or the target panel follows. A test should click the cell both above and below each level gate and confirm the activity panel closes every time.